Road and intersection meshes show up in the wrong place in the world. Their horizontal position gets mixed up with height, so roads and intersections float or sit offset from where their points say they belong. They should be placed at their world position's horizontal location and sit on the ground the mesh is built from.

Right now SPRoad assigns wp.toClient(), which is a Vector3, straight to a Vector2. The implicit conversion keeps x and y and drops z. That Vector2 is passed as the mesh offset to RoadMeshMaker.makeRoadMesh and also used as the position of both the road avatar and the intersections object, which become (x, y, 0). So the client height leaks in where z belongs, and the real z is lost. That explains why roads land away from their points.

I will keep the full client vector and build the offset from its x and z, which is probably what makeRoadMesh expects as a ground-plane offset. Both GameObjects will go at (c.x, 0, c.z). The mesh vertices already carry the ground's heights, so putting the client y on the transform as well would lift the road twice. I'll also check any other caller that narrows toClient() to a Vector2. A test should put a road well away from the origin, where the client y and z differ, and check that the avatar sits at the client x and z with a y of 0.